When these functions return, the Thumb state bit (CPSR bit 5) is set from bit 0 of R14 and not from the return address the function actually pops into PC. If the two disagree, execution resumes in the wrong instruction set after the return. The Thumb bit should follow the low bit of the value used as the return target, matching ARM interworking behaviour on a PC load.

Each of these function tails loads a return value into a local such as `__pcv`. It may route through `LibRecomp.ARM9.Recomp.IndirectJump` and `TailJump`, and it then writes CPSR, clearing bit 5 and OR-ing in `(ctx.R14 & 1) << 5`. On ARM, loading PC from the stack takes the instruction-set state from bit 0 of the loaded word, not from whatever LR happens to hold. R14 at this point is probably the caller's link value or something a callee left behind. It has no guaranteed relationship to the popped address, so a Thumb caller returning through an ARM-mode LR, or the reverse, ends up with the wrong state bit. The fix is to use `__pcv & 1` in all three tails here, because `__pcv` is exactly the value being treated as the new PC. I also update the comment to say "return address" instead of R14.

The same pattern appears in other function bodies under different local names, and each one has to use its own popped value. I need to check that the local is still in scope and assigned on every path that reaches the `WriteCPSR`, including paths that jump to a label just before it. The 0xFF mask stays as it is. A test should return from one of these functions with bit 0 of the popped value different from bit 0 of R14, and check that CPSR bit 5 matches the popped value. It should cover both directions and both the direct path and the indirect-jump path.